The price-adjust pages have no shared way to look up a price-adjustment factor by its code. They need to show the factor's price table, code and name without each page writing its own query. They also need to load an uploaded Excel sheet as a data set, with the first row read as column names, and have a read failure reported as an error rather than ignored. For a factor code that is not found, callers should get an empty record and not a null.

Today this helper class offers small static lookups against the DBERP database. An example is the one just above the end of the class, which returns a trimmed first cell or an empty string. Nothing here fetches a row from XLXSTZYZ by factor code, and nothing wraps Excel reading for the price-adjust pages. So I am adding GetYZXXByYZID. It queries XLXSTZYZ by XLXSTZYZ_YZID with a bound parameter and orders by XLXSTZYZ_JGBID. It takes the first row, so a factor that appears under several price tables resolves to the lowest JGBID.

It returns a PriceFactorRecord, which is the same XLXSTZYZ row under the name these pages use. Its fields default to string.Empty, so a missing code gives blank fields and never null. That means callers need no null check, though they cannot tell "not found" from "found with blank values" except by checking YZID. Every value is trimmed, which matches the existing lookup.

ReadFromExcelFile delegates to TExcelData.ReadExcel_NPOI with the header flag set, and throws if the error string comes back non-empty. That keeps callers from getting a partial data set back without knowing it. The sColumns argument is accepted but unused, probably so the signature fits existing call sites; I document that. Related helpers such as TZYZBJAInfo.GetYZIDList live elsewhere, and the pages that call these methods still need wiring up.

Tests should cover the following. A known code returns the first row by JGBID, trimmed. An unknown code returns all-empty fields. An unreadable Excel file raises an exception carrying the reader's message.